The normalizer can't be tailored from outside. A subclass has no way to change how the working copy of a member is made before the rules rewrite it. Rules that merge statements into earlier declarations also can't ask the normalizer what an expression refers to, or where a variable is used in a scope. Today they only get the first reference. Subclasses and rules need these hooks so a caller-specific set of rules can run.

Right now the normalizer passes a few resolver queries through to _ResolverProvider, each returning null when no provider is set. Those queries are RequestVariablesCache and GetFirstReference. The translate path first registers the original scope in _Context. It then calls CloneElement, which copies the element and keeps its parent so the copy still resolves in place. After that it runs each rule in _Rules, keeping the previous result whenever a rule returns null. CloneElement is not virtual, and the clone step inside translation can't be separated from it.

Rules that fold a condition local into its if, or fold element and member assignments into an initializer, need two more answers. One is the declaration an expression points at, so I'm adding GetFirstDeclaration(expression). The other is every reference to a variable in a scope, not just the first, so I'm adding GetReferences(scope, variable). Both follow the existing pattern and return null without a provider, so callers must handle null. I still need to check that the resolver provider interface actually declares these two methods.

For customization I'm making CloneElement virtual. Translation will call a new protected virtual CloneElementBeforeTranslate that by default just calls CloneElement. This lets a subclass change only the translation copy without changing what other callers of CloneElement get. The default behaviour stays the same.

Tests should pin down two things. Translate must still register the original scope before cloning and must not change the original. An override of CloneElementBeforeTranslate must be the thing the rules receive.